Switching languages in AnyDataRecovery does not reliably keep English text for keys a translation lacks. The English resource dictionary is now loaded through the shared CYSAREX language service rather than merged by the application with an en-US source path. The recovery app's language service should find that same loaded English dictionary so that fallback keeps working.

Today the LanguageService constructor sets defaultRD by searching Application.Current.Resources.MergedDictionaries for a dictionary whose Source.OriginalString contains "en-US". That only works if the application merged the English dictionary itself from a URI carrying that culture name. The English dictionary the app actually loads now probably comes from CYSAREX.Language.LanguageService. If so, the path match finds nothing, or a different instance, and the in-place edits that keep English text for missing keys no longer land on the dictionary in use. It could also fail with a null Source.

I want the exact object the shared service owns. So I look it up in CYSAREX.Language.LanguageService.Instance.Languages by Name == "en-US" and take its RD. That is more reliable than matching a URI substring. One edge case: if no entry is named en-US, FirstOrDefault returns null and reading RD throws in the constructor. That is loud but fails early. A test should build the service and check that defaultRD is the same instance the shared service holds for en-US.